The COM enumerator members on the UltraGrid collection wrappers mark themselves restricted with a bare number cast to short, so readers must already know that 1 means restricted. They should state the flag by name, consistently, across every collection class and interface.

In this class, GetEnumerator carries DispId(-4), the COM NewEnum slot, and TypeLibFunc((short)1). The value 1 is the restricted flag, which hides the member from scripting clients. Elsewhere the same intent appears in several forms: a plain 1, a short cast of the enum, and TypeLibType flags cast to short. The behaviour is right. Only the spelling is opaque and uneven. I want to pass TypeLibFuncFlags.FRestricted directly, since the attribute has a constructor that takes the enum. The emitted metadata value should stay the same, because FRestricted is 1.

I am leaving the marshaler attribute alone. It keeps its assembly-qualified type string, which must match the framework assembly exactly. The same rewrite goes into the sibling collection classes and interfaces, along with the short-cast TypeLibType flags. A test could reflect over GetEnumerator and assert that TypeLibFuncAttribute.Value equals FRestricted. It could also check that foreach still enumerates the collection.